Several ship-building checks misbehave once rooms are not square or not all the same size. A new engine is refused next to rooms it is nowhere near, while its real neighbours can be missed. A room's left and bottom neighbours are searched over the wrong span, so a deck tile under the right end of a wide room never gets its wall opened. Buying a deck tile onto a cell that already holds one is not refused. Placing a structure tile can leave a stale fringe entry behind. Each of these should follow the actual geometry of the rooms and tiles involved.

I start with the neighbour scan around a central room. It uses startingLocationCol, startingLocationRow and endingLocationRow. The left-hand loop steps down rows at startingLocationCol - 1, but it counts to roomWidth. The bottom loop walks columns along endingLocationRow + 1, but its index runs from roomWidth to roomWidth + roomHeight, so the column offset i - roomWidth covers roomHeight cells. The comment there even says the loop length is the height although it walks columns. For a square room this makes no difference. For a room that is wider than it is tall, the bottom scan stops short, and a deck tile under the room's right end is never found. That is likely why its top wall stays up. I want the left side counted by height and the bottom by width. For the bottom I keep the same offset-from-start shape and shift the base to roomHeight, so both the room lookup and the deck-tile fallback use i - roomHeight. I also fix the comment to match. The other sides probably deserve the same look, but I only change what I can see is wrong.

The engine overlap check is the bigger mess, and it appears in two places, so both must change the same way. It computes otherLeftSide from the other room's anchor but with m_activeRoom.roomWidth. It computes thisRightSide from leftSide, then compares thisRightSide against leftSide - 2 and otherLeftSide against the other room's own anchor. Those comparisons mostly measure the active room against itself. They do not test whether the two rooms come near each other horizontally. The vertical guard using lowerSide2 looks reasonable, and I leave it alone.

I could try to repair the active-room-span version. But the rule I want is simpler: the other room must not touch any column from two left to two right of the engine's anchor column, tileLocation.gridCol. So I give the other room its own extents, with otherLeftSide taken from its anchor minus its own roomWidth/2, and otherRightSide as that plus roomWidth - 1. Then I flag an overlap when the other room reaches into the left band (otherRightSide at least col - 2 and otherLeftSide no further right than col), or into the right band (otherLeftSide at most col + 2 and otherRightSide at least col). This probably mirrors how an already placed engine is treated, but I should confirm that against the existing-engine logic. After this change leftSide and rightSide may no longer be used in these blocks, which needs a check.

The deck-tile overlap check compares existing deck tiles against m_activeTile's cell rather than tileLocation, the cell being tested. When the view centres a new purchase on an existing deck tile, the candidate cell is the one that matters, so the comparison must use tileLocation.

In structure placement, m_fringeTiles.Remove is called with newTileScript. That tile was just added to m_structureTiles and was never in the fringe list, so the old fringe entry stays behind while its GameObject is destroyed. Removing tileLocation fixes this. The call still comes after AddFringeAroundTile, and the order matters here. Adding fringe first could see the old fringe cell still occupied, so I keep the remove before Destroy and after the add, as it is now.

For tests, I want one case where a new engine sits in another room's rows but well away from it horizontally. Placement should be offered, and confirming it should deactivate the wallTop of the deck tile below the engine's right end. That covers both the overlap rule and the bottom-width scan. A second test should buy a deck tile while the view is centred on an existing deck tile and expect the confirm button to be disabled. A fringe-list regression test would also be good, though it is harder to observe from the UI.